In CarSprite, the method that computes a car's canvas sorting order keeps its running value in a variable called `num`, and the team-colour code keeps the colour in a temporary called `value`. Neither name says what it holds. I want these made readable so the draw-order banding and the sprite tinting read plainly. Draw order and tint must stay exactly as they are.

The sorting method starts from (numCars - RaceRank) * 2 so leaders draw above trailing cars. It then adds a band offset of numCars * 4 for a crashed car, numCars * 3 for the local player, and numCars * 2 for the rival. Finally it sets m_canvas.sortingOrder to that value plus one. The comments explain the bands well, but the generic name `num` hides that this is the sorting order being built. Renaming it to `order` matches the comments and the sortingOrder target. Every use is inside this method, so the rename cannot reach other code.

In the colour code, `value` only carries Game.Palette.TeamColor(m_clientCar) into the multiply by `color`, whose alpha is k_playerRivalScale. I will inline it into the assignment to m_raceSprite.color. The null check and the order of operations stay the same.

This is purely a readability change, so there is no new edge case. A test should confirm that the sorting orders for crashed, local, rival and ordinary cars at several ranks, and the tinted sprite colour, all match the current values.